When the comparison report is run between two sites, a sequence that has no differences stops showing "No Difference" in its footer once any earlier sequence has shown one. Each sequence's footer should show "No Difference" based only on that sequence's own comparison, so readers can trust it.

In this report, anyDifferences is declared once for the whole method. Inside the per-sequence loop it is only ever set to true. At the end of each sequence, the footer cell is rebuilt as an empty string when the flag is true and "No Difference" otherwise. So after the first sequence with a difference, every later footer comes out blank, whatever its own phases contain. The fix is to set anyDifferences back to false at the start of each iteration. I put the reset right after the check that skips a sequence when seq2 is null and before the sites are compared. A skipped sequence builds no footer, so it does not matter there.

The sibling reports have the same defect with their own flags, diff and hasDifferences, and they need the same per-iteration reset. I also update the comment above the footer so it no longer describes the stale behaviour. A test should compare a site pair where an early sequence differs and a later one is identical, and assert that the later footer reads "No Difference".